Opening the penalty form for an existing penalty can throw or pick the wrong entries, because database IDs are treated as list positions in the infraction and penalty type dropdowns. The form should open reliably. Sizing the dropdowns also leaks a graphics object.

When `this.penalty` is set, Load assigns `cboInfractionType.SelectedIndex = this.penalty.infraction_id` and `cboPenaltyType.SelectedIndex = this.penalty.penalty_type_id`. Those are record IDs, not positions in the Items lists. Whenever an ID is at or past the item count, the assignment throws. Where IDs don't line up with list order, it silently selects the wrong row. Setting SelectedIndex also fires `cboInfractionType_SelectedIndexChanged`. I'll make both branches use index 0 so the form always loads. Finding the item whose ID matches and selecting it would be the fuller fix, but I still need to check where the existing penalty's real values get applied. If nothing else sets them, that lookup still has to be added.

The dropdown-width routine creates `g` to measure text and never releases it, so each call leaks a GDI handle. I'll call `g.Dispose()` after the measuring loop. A test should open an existing penalty whose IDs exceed the list lengths and confirm no exception is thrown.